Three tangent-circle routines in the geometry code change the objects passed to them. The circle tangent to two lines, and the circle tangent to a line and a circle, flip the sign of the caller's line coefficient `c`. The circle tangent to two circles enlarges the caller's radii. Calling any of them twice on the same inputs gives different answers. The line-and-circle case also gets the side wrong for some solutions, so one of the two parallel lines gets tangent circles placed wrongly. Calls should leave their inputs untouched and return correct solutions on both sides.

`GRecta` and `GCirculo` are passed as references, so the routines work on the caller's objects. In `GCirculoTangenteA2Lineas`, `l0.c` and `l1.c` are multiplied by -1 in place. `GCirculoTangenteLineaCirculo` does the same to `l0.c`, and `GCirculoTangenteA2Circulos` adds `radio` straight onto `C0.Radio` and `C1.Radio`. A second call then sees a flipped line or grown circles. I could flip the sign back before each return, but these functions have several early `return false` paths, and restoring state on every one is easy to miss. Instead I reassign the parameter to a fresh `GRecta` (or `GCirculo`) carrying the negated or copied values. The rest of the body stays as it is, and the caller's object is never touched.

The line-and-circle routine has a second bug. It collects intersections with the first parallel line, then with the second, into `P`, and it accumulates the count in `x`. The loop that builds `Circulos` then chooses `sumador` (`y` or `s`) with `j < 4`. That only matches when the first parallel produced exactly four points. The first batch can hold fewer, so later points get the wrong offset. I record `i = x` right after the first parallel's intersections and compare `j < i` instead.

The tests should check three things. Two calls with the same horizontal and vertical lines give the same four centres. A line through the origin with a unit circle and radius 5 gives centres at ±3.317, ±5, and the line's `c` stays 0 afterwards. Two circles a gap apart give the midpoint solution and keep their radii of 1.